The Pelvira.Architecture sources carry many `using` directives that nothing in their files still references. They clutter the code and hide the real dependencies between namespaces. I want each file left with only the imports it actually needs, and behaviour unchanged.

In this file the header imports a long list of namespaces, several of which nothing in the file appears to use. These are Controls.PositionsTable, Ifc.Import, Ifc.Viewer, Plugin.Commands, DatabaseServices.InputJig, Readers, Symbols.McHeating, Wpf.Helpers and Architecture.Generating. The same pattern repeats across the project, with stale imports of Readers, RuleObjectsTable, TreeDataGrid.Helpers and similar. Those directives make the file look coupled to import, viewer, heating and WPF helper code that it probably no longer touches. My plan is to delete only the unused directives and leave the namespace body alone.

The risk with removing an import is extension methods or types that resolve silently through it. Ifc.Import, Wpf.Helpers and Readers need a check for extension methods this file might call. The `Pelvira.Ifc.IfcViewer` import stays, and I must not confuse it with `Architecture.Ifc.Viewer`. Nothing here warrants a unit test. The real check is that the project compiles without new errors or ambiguities and behaves exactly as before.